In GetMenuInfo, the device data source is copied into a local named `data`, and only that copy is used inside the background task. The extra name adds noise and makes readers wonder whether `data` differs from `dataSource`. The method should use the parameter directly, with behaviour unchanged.

Right now GetMenuInfo begins with `var data = dataSource;`. Inside the Task.Factory.StartNew lambda it then calls `data.GetUidLayout(funcGroup)` and `menuRule.GetMenuLayoutFromUid(data, funcGroup)`. The local is only a second reference to the same object, so nothing depends on it being separate. The lambda can capture the `dataSource` parameter just as well. I'll delete the alias and call `dataSource` directly in those two places.

Capturing the parameter instead of the local doesn't change what is read. Neither `data` nor `dataSource` is reassigned anywhere in the lines I'm touching, so the closure sees the same reference either way. I still need to search the rest of the method for any other use of `data` so nothing is left pointing at a name that no longer exists. The compiler will report any I miss. This is a pure refactor, so the existing tests for menu building should keep passing. A useful check is that the layout fallback still works: when GetMenuLayoutFromUid returns NotDefined, the rule's GetMenuLayout value should be used.